When a hotkey's key or modifier key is changed, the UI text that displays the key, the modifier, or the combined shortcut does not update until something else refreshes it. Editing a shortcut should immediately update every place that shows it.

Right now the `key` setter stores the value and raises change notifications for "key" and "keyEnum". The `modifierskey` setter does the same for "modifierskey" and "modifierskeyEnum". The model probably also exposes display properties derived from these fields: "keyshow", "modifierskeyshow" and the combined "showcombokey". Their getters need a look to confirm what they compute from. Since nothing raises a notification for them, bindings to those display strings keep showing stale text after an edit.

I'll follow the pattern the setters already use for the Enum properties and raise "keyshow" plus "showcombokey" from the `key` setter, and "modifierskeyshow" plus "showcombokey" from the `modifierskey` setter. The combined string depends on both fields, so both setters have to notify it. A test should set each field on an instance and assert that PropertyChanged fires for these names.